Adding a toolbar button crashes whenever the button provider fails to create it: the helper immediately subscribes a click handler and stores the button without checking the result. Toolbar setup should instead skip a missing button and carry on, so one failed icon does not break the add-in.

Both button helpers call ToolbarButtonProvider.AddButton, the first with an icon plus a mask resource and the second with an empty mask and a true flag. Each then does ret.Click += handler and buttons.Add(ret) right away. When AddButton returns null, which is probably what happens if the button or its icon cannot be made, the event subscription throws a null reference exception and toolbar setup aborts. I'll put the same guard in both helpers. If ret is null, return null before touching Click or the buttons list. That keeps nulls out of buttons, so later cleanup that walks the list never sees one.

I could make AddButton throw, or wrap the calls in a try/catch. But returning null fits what the helpers already return, and it keeps the change local to this file. Callers that use the returned button still need checking for null handling. A test should stub AddButton to return null and confirm both helpers return null, skip the handler, and leave buttons unchanged.